The frame-creation test that checks each method saves the known frame now has PLP using the same upright frame as PL1. The file's comments and conditions don't say so clearly. The header note says only PL1's frame has Axis2 = ICS Z. The rotation comment says "PL1 adds Rx = -90". The PL1-or-PLP check is written out twice in the method. I want the comments to say that PL1 and PLP both use the upright frame and why they get Rx = -90, and the duplicated condition tidied up. This keeps the test's intent readable and easy to maintain.

In EachMethodSavesTheKnownFrameWithItsConstructionPoints, the measured frame is chosen by checking `code == "PL1" || code == "PLP"`. That picks Upright, otherwise Turned. Later the expected rotation repeats the same check to decide whether Rx is -90 or 0. The two checks have to agree. If someone adds another method that uses the upright frame and updates only one of them, the test measures one frame and expects the other's angles.

The comments are out of date too. The class header says only PL1's frame has Axis2 = ICS Z. The rotation comment says "PL1 adds Rx = -90", which gives the wrong reason. The -90 comes from Axis2 lying along ICS Z, not from PL1 as such. PLP belongs in that group because its plane normal lies across ICS. I'll rewrite the header to say PL1 and PLP share the origin and Axis1 with Axis2 = ICS Z, and reword the rotation comment around the geometry.

For the code, I'll take the check into one local `upright` bool at the top of the method and use it both for choosing Upright or Turned and for the expected Rx. I'm not adding a separate list of upright codes or a helper, because a single bool inside this one test is enough. The expected values don't change: Rz stays -30, Ry stays 0, and the translation is still the origin with scale 1. The inline data rows, the STATUS=OK check and the WORSTFIT bound stay as they are. Behaviour is the same for every code, so this should pass exactly as before. What it pins down is the same as now: PL1 and PLP save Rx = -90 and the other methods save Rx = 0.